The dispatch web service in the EVTAVIA namespace calls JSON conversion and language-text lookups that it does not define, so it cannot compile. Add JSON serialization and deserialization, and make language-text requests fail clearly at runtime, because the string table is not shipped with this build.

The service class exposes web methods such as SubmitDispatchBill, which takes a raw BelratorValue string. The class probably depends on helpers to turn that JSON into typed objects, to serialize results back to JSON, and to fetch localized messages through a Language lookup. Those helpers are missing, so the build fails. Newtonsoft.Json is the obvious library for the conversion. A thin jsonToObject(json, Type) that forwards to JsonConvert.DeserializeObject and a toJson that forwards to SerializeObject keep the signatures the callers probably expect. I still need to check that the project references Newtonsoft.Json.

For Language, I have no text table to ship. Returning the key or an empty string would hide the gap and leak meaningless text to clients. I'd rather throw a NotSupportedException that names the requested key, so any path that reaches it fails loudly. I should look at which web methods call Language, because those paths will now throw at runtime. A test should round-trip an object through toJson and jsonToObject, and should check that Language throws NotSupportedException with the key in its message.